File transfers only work the first time. After one upload or download, later transfers through the file transfer service fail: the channel faults, or the server's streamed endpoint rejects a second transfer on it. Every transfer should succeed on its own, however many came before it.

Today FileTransferService opens a single proxy eagerly in Initialize and keeps it in serviceProxy, and GetClient hands that same instance to every caller. The comment there already admits the proxy is never reopened if the channel faults. The server's streamed endpoint accepts one transfer per channel, so once the first transfer runs over the shared proxy, the channel is used up. Guarding for the faulted state and reopening lazily would still leave the one-transfer-per-channel limit unsolved. The simpler fix is to keep only the TcpClientFileTransfer factory and have GetClient call Open for each request, so every transfer gets a fresh channel.

GetClient still returns null before Initialize has run, now through the null-conditional on fileTransferClient. Ownership moves to the caller: whoever asks for a client must close it when its transfer ends, or channels leak. Callers that cached the client or reused it across transfers probably need a look and changes. A test should run two transfers in a row and check that both succeed. It should also check that GetClient returns a distinct channel on each call.